In the network editor, two actions can crash on a null reference. Forcing a variable fails when no online variable reference was resolved. Deleting the last branch of a parallel fails when the selection has no grandparent box. In both cases the editor should fail gracefully: show the existing "could not force" message, or replace the tree at network level.

In the force path, the check reads onlineVarRef.State right after an earlier block that is supposed to look up the reference. If that lookup finds nothing, onlineVarRef is probably still null, and reading State throws before the Strings.NWLErrCouldNotForceInvalid message is shown. I treat a null reference the same as a reference whose state is not Good. That reuses the existing message and the existing early return, so I add no separate error path.

In the parallel-removal path, when index is 0 and the parallel has exactly one tree, the code creates a terminator and calls nwlcursel.ParentParent.SetInputTree. A parallel that sits directly in a network item has no ParentParent. For that case I put the terminator into the network itself with CurrentNetwork.SetTree at IndexNetworkItem. The ReplaceNetworkAction and the Select on the terminator's position then run the same way as before. Tests should cover forcing a variable whose online reference cannot be resolved, which should give the message and no exception. They should also cover removing the only tree of a top-level parallel, which should leave a terminator at that network item and select it.